SqlScript, ExportWriter and DataSync declare and create their string lists with the partly qualified form Generic.List(Of String). This is noisier than the rest of the code needs. The declarations should use the plain List(Of String) form, the same way in all these classes, with no change in behaviour.

SqlScript declares m_lstLines as Generic.List(Of String) and sets it to a new Generic.List(Of String) in the constructor. ExportWriter and DataSync declare their line, row and summary lists the same way, and create their line lists that way in the constructor. The type is the same generic List either way. The Generic prefix only resolves because System.Collections is reachable from these files. So shortening it to List(Of String) is purely cosmetic, provided System.Collections.Generic is imported in each file or at the project level. I still need to confirm that import exists. If it doesn't, each affected file needs an Imports line.

I'll keep this a straight rename of the type reference across all three classes so they read alike. Field names, initialisation order and the constructors' other work (m_blnIsCurrent in ExportWriter and DataSync, Initialize in DataSync, the Nothing assignments in SqlScript) stay as they are. No new test is needed. A clean build is the check, and existing behaviour around m_lstLines should be unchanged. I should also search for any other Generic.List uses so the style is consistent.